The translation lookup on the language singleton is spelled "Translete" everywhere it is called: the settings form, the main window, the backup code, and every message box and tooltip. The misspelling makes the API look careless, trips up anyone searching for "Translate", and every new call site copies the typo. The method should be spelled correctly and every caller should use the corrected name. Nothing visible to users should change: the same keys must produce the same localized strings for window titles, labels, button text, tray menu items and dialog messages.

Today every piece of localized UI text, except the path placeholder taken from Lang.GetInstance.SelectPathDow, goes through Lang.GetInstance.Translete(key). In this settings form that covers the window Text, the labels for startup, dark theme, update checking, path and language, the text of buttonUpdate, the caption of the folder dialog for the download path, and the "NoUpdated" and "UpdatedVersion" message boxes in the update check. Other files call it the same way: the tray icon's CloseItem text, the exit confirmation, the tab labels, the save tooltip, the disk and path checks in the backup code, the "NothingSelected" message, and the "FailedStart" prompt. Nothing is broken at runtime. The only issue is the method name.

I'm renaming the method itself to Translate and updating every call site in the same change. I considered keeping Translete as a forwarding alias, perhaps marked obsolete. That would let call sites move over gradually, but the method is probably only used inside this solution, so the alias adds nothing but a second name to keep in sync. A clean rename also lets the compiler find every caller I miss, because any leftover "Translete" fails the build. I'm leaving the key strings ("Settings", "DialogDow", "UpdatedVersion", and so on) and the surrounding logic exactly as they are. The path label still falls back to Lang.GetInstance.SelectPathDow when the text isn't rooted, and that property keeps its name. I won't rename other oddly spelled identifiers in this pass.

I still need to check for other uses of the name. Beyond the forms and classes I know call it, there may be reflection, string-based lookups, or designer files that refer to "Translete". These won't cause build errors, so a text search across the project is needed, not just relying on the compiler. I also need to look at the Lang class's own definition, and any overloads, so the rename is complete there.

Behaviour should stay identical, so testing means confirming the build succeeds and running the app in at least two languages. I'll check that the settings labels, tab labels, the tray Close item, and the update and backup message boxes show the same localized text as before. If there's a unit test over Lang, it should call Translate with a known key and check the expected string for a given culture.